The business-logic layer is full of throwaway local names such as `o`, `b`, `temp`, `dt2`, `s` and `lastID2`. In this file that includes the two methods that read the newest `LastChanged` value from `pTBL_QUALIFIKATIONEN` and from `pTBL_LEHRGAENGE` and turn it into a change-detection string. The names say nothing about what the values hold, so a reader has to trace each one back to its query to follow the logic. I want these locals renamed to say what they are. Behaviour, queries and return values must stay exactly the same.

The two methods in this file have the same shape. Each runs a "SELECT TOP 1 LastChanged … ORDER BY LastChanged DESC" through `dal.getScalarObject` and keeps the result in `o`. If it is not null, the method casts it to `Byte[]` as `b`. It then returns `b[0]` through `b[7]` joined as decimal strings with no separator. The existing comments already explain that this assumes a rowversion-like byte array of at least 8 bytes, and that the string is only good for spotting a change, not for ordering. None of that is the problem. The problem is that `o` and `b` make a reader rely on those comments to know what is going on.

I am renaming the object to `lastChanged`, after the column it comes from, and the byte array to `timestamp`, since that is how the value is used. Both methods get the same names so they read the same way. I am deliberately not merging the duplicated concatenation into a shared helper, changing it to a loop, or adding a separator. Any of those would either change the output string or widen a change that is meant to be rename-only. Callers probably compare against earlier strings, so the exact format has to stay as it is. The cast, the null branch, the else path and the 8-byte indexing all stay the same.

The same cleanup runs through the other BLL classes: `temp` becomes `returnValue`, `dt2` becomes `dtPlanstellen`, and `s` becomes `subSelect` or `bedingung`. Because nothing changes in behaviour, it is enough for the existing tests to still pass. One check worth pinning down is a fixed 8-byte input producing the same concatenated string as before.